The audit data access class misbehaves after its lookup helpers are used. Once any single-value lookup (patient name, accession number, study ref, SOP instance UID, event count) has run, the next lookup or event retrieval can fail or run the wrong query, so lookups only work reliably the first time. Separately, the Oracle bulk insert of map events fails or corrupts data when the object count, quantity or elapsed time exceeds the 16-bit range. Every lookup and retrieval should work in any order and any number of times, and large counts and durations should insert correctly.

The class keeps one shared `sqlCommand`. The constructor sets its `CommandText` to the event retrieval query, and the retrieval method near line 500, which returns `List<KeyValuePair<long, MapEventEntity>>`, relies on that text still being there. But `GetNumberOfEvents`, `GetPatientName`, `GetSopInstanceUid`, `GetAccessionNumber`, `GetStudyRefForSeries`, `GetStudyRefForObject` and the method that collects SOP instance UIDs for a study all overwrite `CommandText` on the same object. Those that add a parameter do so with `Parameters.AddWithValue` and never remove it.

That causes two failures. Parameters pile up: call `GetPatientName` twice and the command carries two `@study_ref` entries, and SQL Server probably rejects the batch because the variable is declared twice. Call `GetStudyRefForObject` and then `GetAccessionNumber`, and a leftover `@object_ref` travels with a query that does not use it. The retrieval method is worse off. After any lookup it runs whatever query ran last, not its own, and it inherits that query's parameters.

The code suggests a fuller fix: give each lookup its own `SqlCommand`. That would mean copying whatever connection and transaction setup the shared command gets, and I don't want to widen the change that far. Instead I'll record the constructor-built query in a readonly `retrieveSql` field right after `sqlCommand` is initialised. The retrieval method will then clear the parameters and restore `CommandText` from that field before it executes. Each lookup will call `Parameters.Clear()` before setting its text and adding its own parameter. `GetNumberOfEvents` also gets the clear, because it probably adds `@sent_to_arr` a few lines further on. Whether the retrieval method adds any parameters of its own after the clear still needs a look, so that clearing doesn't drop something it expects. `sqlUpdateCommand` is a separate object, and I'm leaving it alone unless it turns out to share the same reuse pattern.

The second problem is in the Oracle multi-insert. `:num_objects`, `:quantity` and `:elapsed_time` are bound as `OracleDbType.Int16` with size 4. Elapsed times and quantities can easily pass 32767, and the array binding then fails or overflows. I'll switch these three to `OracleDbType.Int32`. Size 4 already matches a 32-bit integer, so it stays as it is. I should check that the lists feeding these bindings hold `int` values rather than `short`, and that the destination columns are wide enough. The other bindings in that insert keep their types.

On edge cases: clearing before every assignment makes the order of calls irrelevant, including the first call after construction, when the parameter collection is already empty. Restoring the retrieval text on every call means retrieval works whether or not a lookup ran first.

Tests should pin down these cases. Calling `GetPatientName` twice in a row returns the same name without error. Running `GetStudyRefForSeries` and then the event retrieval returns events, not a study ref result or an exception. Calling `GetNumberOfEvents` between two retrievals gives identical results from both. A bulk insert with quantity, object count or elapsed time above 32767 stores those values exactly.